In the code that creates and tears down the inline annotation text box, positioning the box and disposing it go through throwaway local variables that only copy a value or cast to IDisposable. These should be simplified so the code reads directly, with behaviour unchanged.

Right now the text box is positioned from the rounded client rectangle by first copying rect.Location into a Point and rect.Size into a Size, then assigning those locals. Teardown casts m_textBox to an IDisposable local, dtb, null-checks that, and disposes it. None of these locals adds anything. Point and Size are value types, so assigning rect.Location and rect.Size directly behaves the same. The text box can be null-checked and disposed through its own field without the interface variable.

Behaviour must not change. The scaled font is still read from m_textBox.Font before the box is disposed, then disposed separately, and the field is still cleared afterwards. The box is detached from its parent first, which already dereferences it, so the later null check is mostly defensive. I keep it anyway. The edit-context disposal elsewhere follows the same cast-to-local pattern, so it gets the same cleanup. Existing create and teardown tests should pass unchanged.